Analytics events sent to Matomo arrive wrong whenever an event field contains characters that mean something in a query string. An app name like "Word & Co #1" or a value like "a=b c" gets split, cut short or mixed into other parameters, so the server records the wrong data. The action name, category, app name and value should all reach the server exactly as they were given.

The tracking method in MatomoAnalyzer builds its query string by hand. Only the user-agent JSON passed as uadata goes through WebUtility.UrlEncode. Everything else is pasted in raw: action_name, e_a, e_c, and the optional e_n and e_v. So an '&' inside an app name starts a new parameter, an '=' confuses the key/value split, '#' can probably cut the query off as a fragment, and spaces and '+' get mangled. I'll wrap each string field in WebUtility.UrlEncode, the same way uadata is already handled, rather than switching the whole thing to a query builder. That keeps the edit small and the parameter order unchanged. The numeric fields (res, rand, apiv, idsite) and _id stay as they are. The rule that e_n and e_v are left out when empty is also kept, and I'll update the comment that describes what gets encoded.

For the test I'll replace the private _httpClient with one whose handler records each request URI. Then I'll fire an event whose app name and value contain '&', '#', '=' and a space, and whose action name contains '+', as in "enable_hotkey_ctrl+l". The test should parse the recorded query, URL-decode each pair, and check that e_a, e_c, e_n and e_v come back identical to the inputs.